When the force-field item has no MyDestroyObject assigned in the inspector but has one on the same object, it ignores that component's time and always disappears after the default 5 seconds. It should use the configured destroy time wherever the component comes from, so designers get consistent behaviour.

Right now, in the setup code that parents the item under itemsManager.supportOfItems, there is an if/else. If destroyObject is empty, it fills it with GetComponent<MyDestroyObject>(). Only in the else branch, when the field was already set in the inspector, does it copy destroyObject.time into timeToDestroy. So a component found at runtime is stored but its time is never read, and timeToDestroy stays 5. The existing comment even documents this as the behaviour, which is the gap I want closed.

The fix is to turn the else into a second, independent null check. After the lookup, whichever way destroyObject was obtained, a non-null one supplies its time. When there is neither an inspector reference nor a component on the object, the 5-second default still applies. I also update the field's doc comment and the inline comment to match. A test should cover all three cases: inspector-assigned, found by GetComponent, and absent.